When the statistics view reloads after a data-change notice and the stats request fails, the exception has nowhere to go. The handler is async void and no caller awaits it. A failed reload should leave the current statistics on screen and not break the app.

In the Statistics component, OnNotifyDataChanged is an async void override. It awaits Http.GetFromJsonAsync on "api/flights/stats" and then calls StateHasChanged. The event that fires it cannot await it. If the request or the JSON parsing throws, the exception escapes into the synchronization context with no caller to observe it. Changing the signature to return a Task isn't an option because it overrides a void event handler. So the exception has to be handled inside the handler. I'll wrap the fetch and the StateHasChanged call in a try/catch and write the message to the console. That is the same pattern the sibling list components use for their own OnNotifyDataChanged handlers.

A failure should leave the view unchanged. The statistics field is assigned only when the await succeeds, so on an exception the old value stays. No rerender is needed in that case. A test should make the stats endpoint fail or return invalid JSON while a data-change notice is raised. It should check that no exception escapes and that the previously shown statistics remain.